The view-model base classes log MSG175 at INFO when a model is missing or not yet created. They pass the level as Constants.LogLevel.INFO, which probably no longer matches what LogManager accepts. These calls should build again and still log at INFO.

Right now this file calls LogManager.Log(LogMessage.MSG175, Constants.LogLevel.INFO) in two places. One is the else branch before Log_END(MSG174, …). The other is where CheckCreateStatus<ShTextBoxModel> fails. LogManager's level parameters are typed LogEnum. As far as I can tell, no overload takes a message tuple together with an explicit level, so these calls probably do not resolve. The same pattern appears in the sibling checkbox view-model base. I'll switch both files to LogEnum.INFO. I'll also give LogManager an overload that takes the tuple and a LogEnum, rebuilds the tuple with that level, and forwards offset and the caller-info attributes. The other option is to pass MSG175.Item2 to the string overload at every call site. That spreads tuple unpacking across callers, so I prefer the overload.

Elsewhere, callers use a named argument Level:. The parameter is called offset, so those calls have to become offset:. The string overloads can default logEnum to INFO. A test should pin down that MSG175 is written at INFO even if the tuple carries a different level. It should also check that offset defaults to 0 and that the caller member, file and line reported are the original call site.